The mesh combiner used by the custom battle editor has no test that checks its output when many objects are merged. Each combined mesh must stay under the 16-bit vertex limit, group renderers by material in a predictable order, and carry a collider mesh that matches its render mesh. The complex collider combination must respect the same limit. Without coverage, a change that overflows a mesh or mixes materials would pass unnoticed and only surface as broken castles in play.

DynamicMeshCombiner.combineObjects takes a set of objects and a parent and returns the combined GameObjects. combineMeshCollidersComplex does the same for colliders. I want a test that crosses the batch boundary with more than one material, so the splitting logic actually runs. Unity primitive cubes have 24 vertices each. If I give 5500 of them one material and 2800 another, the first group holds 132000 vertices and the second 67200. Each batch must stay within 64999 vertices, so the first group should take three batches and the second two. I expect exactly five objects, with materials in the order 0, 0, 0, 1, 1. Asserting that order pins both the grouping and the material assignment. I load CastleWood and CastleStone from Resources so the materials are real assets, not fresh instances.

For each combined object I check that the vertex count lies between 1 and 64999. That catches overflow and also empty batches. Every cube gets a MeshCollider that shares its filter's mesh. I pass the flags so that colliders are probably combined as well (the last argument), then assert that each combined collider's vertex count equals its render mesh's count. Collider combination ignores material, so 199200 vertices should split into four meshes, each within the same bounds. The test only uses the existing public API, so nothing else needs to change.